When GetInsertPart fails, the Insert methods set indent to 0 but then carry on. They append the SCOPE_IDENTITY select, run the batch, and let its scalar result overwrite the 0. Separately, GetInsertPart throws ArgumentOutOfRangeException when only the key column was supplied. A failed insert part should end the call with 0, and a key-only object should not throw.

Both Insert overloads here, the one without a command and the one that takes sqlCmd, set indent = 0 when GetInsertPart returns false, then fall through. They append " SELECT SCOPE_IDENTITY()" to whatever sql holds, call ExecuteScalar, and convert the result into indent. The 0 is lost and a query that should not run still goes to the database. Returning indent right after setting it to 0 ends that path cleanly. I keep the existing return type and the out parameter. In GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). If every pair was the key, s1 and s2 stay empty, LastIndexOf gives -1, and Substring throws.

TrimEnd(',') drops the trailing comma and leaves empty strings alone, so I use it instead of adding a guard around Substring. Generated column names should not end in a comma, so trimming more than one comma should not matter. The same pattern appears in sibling data-layer classes and should be fixed the same way in each. Tests should check three things: Insert returns 0 without executing when GetInsertPart fails, a key-only object produces empty field lists without throwing, and a normal object still yields "ClassID_bigint,ClassName_nvarchar".